After a player signs in, the lobby opens and the games list is fetched, but nothing reads the player's bonuses from the server at session start. Features that react to bonuses (such as those listening for a bonus being ready or for changes to the player's bonuses) never hear about bonuses the server already holds until something else happens to trigger a refresh. The signed-in startup should read the player's bonuses once, on the game thread, after the feature presenters have been set up, and log a failure rather than let it break the login flow.

Today the signed-in branch of StartupLogin opens the "Authenticated" scope, starts the feature modules, announces the session ready, shows ArenaLobby and kicks off UpdateMachines through GenericCommandProxy with a fault-only continuation that logs. Then it goes straight to AfterLogin. Nothing touches IUserBonusService, so bonuses that already exist on the server stay unknown to the features. Their BonusReady and OnBonusesChanged listeners probably only fire after a refresh, and nothing requests one at startup.

I want a single read at session start, placed right after the games fetch and before AfterLogin. The timing matters. The feature modules' start posts their presenters onto the game's frame, and if the refresh runs synchronously here it could raise its events before those presenters subscribe. So I schedule bonuses.Refresh through Task.Factory.StartNew on the scheduler from IThreadEnvironment. That queues it behind the work the features already posted, and the refresh and its events stay on the game thread. Refresh returns a Task, so the StartNew result needs Unwrap so that the outer task tracks the actual read and not just its start. I could follow the games fetch and use an OnlyOnFaulted continuation, but that continuation is cancelled when the read succeeds. Any caller awaiting it would then see a cancellation. A plain ContinueWith that logs only when IsFaulted completes normally in every case, so the returned task simply ends when the read ends. I use CancellationToken.None and TaskCreationOptions.None to keep the scheduling explicit.

I make it a public static method taking the ILifetimeScope and returning the Task. That lets a test drive it with a fake scope and await it. The login path ignores the result, just as it ignores the games task apart from passing it to AfterLogin. A resolve failure would throw synchronously inside the surrounding try and be logged as "Opening the signed-in session failed". That seems acceptable, though it would skip AfterLogin. The class summary should mention the bonus read alongside the games list.

A test should check three things. Refresh is invoked on the environment's scheduler and not inline. A faulting Refresh produces the log message and leaves the returned task completed rather than faulted or cancelled. The returned task does not complete before the inner refresh task does.